In the built-in store action, ReturnAs is a bare integer with no names for its values, so code that sets or reads it, including the embedded files store step, relies on unexplained numbers. The values need names. Callers should also be able to get a database's connection string by indexing the action with the database name.

Today ReturnAs is a plain Integer property, and nothing in the class says which number means text, JSON or CSV. I plan to nest a public enum in the class with Text, Json and CSV in that order, and leave ReturnAs itself as an Integer. Changing the property's type would change how it is stored in JSON and LiteDB, and it would break any code that assigns numbers. VB numbers enum members from zero, so the order of members is the contract. I still need to confirm that 0, 1 and 2 match how the execution side already reads text, JSON and CSV. A test should pin those three values.

ConnectionString(DBName) already takes one parameter, so it can become the class's Default property. VB allows only one Default per class, so I need to check that this class has no other one. The property is JsonIgnore and BsonIgnore, so serialization does not change. The existing comment example still holds: "Orders" with password "x" gives a shared-connection string with the password, plus the read-only part where that applies. A test should check that indexing the action with "Orders" returns the same string as calling ConnectionString("Orders").